The integration test host can only post to the running services. Sign-in tests need two more things: an easy way to call as the seeded administrator, and a way to look at the program's database. With those, they can check that login and logout are recorded in the action log, not just that the calls return Ok.

The test host fixture today exposes PostRaw and a Post that parses the "<operation>Result" object. Post takes user, password, user_id and apikey as parameters, each with a default when a call leaves it out. Tests that just want "the admin" repeat "admin", "admin", 1 each time. Nothing lets a test read the MySQL database behind the service, so side effects like rows written to et_action_log cannot be asserted. I'll add a thin wrapper that forwards to Post with the first user of db/data.sql. The apikey then falls back to Post's default, which I should confirm matches that user's key.

I'll also add a scalar query helper that opens a fresh MySqlConnection per call against the local zendafen database and returns ExecuteScalar. A per-call connection keeps it simple and leaves the fixture with no state to dispose. That means importing MySql.Data.MySqlClient and making sure the test project references the package. The connection string is hard-coded to the local setup. Counts come back as Int64-ish objects, so callers convert them. Tests should compare log counts before and after LoginUser and LogoutUser, rather than absolute values, because the table is shared across runs.